The scripted playthrough driver handles the first queued move before it has picked up the freshly loaded level 0. That first input, and any input right after a reload, runs against a stale game reference and turn count. Every move should run against the current level.

Today the loop reads the next move from `moves`, handles it, calls `Host.Step(frameTime)` and advances `clock`. Only after all that does it notice that `Level0.granny` differs from `game`. At that point it reassigns `game`, zeroes `turn`, records `state` and prints the "level 0 loaded" line. So on the first pass, where `game` probably has not been set yet, the move handling runs before `game`, `turn` and `state` describe the running level. The `a` check reads `Level0.granny` directly, but `Item(move)` and the turn bookkeeping probably go through the stale fields and still need a look.

I'll move that sync block to the top of the loop body, ahead of reading the move. A new level is then adopted before any input is applied. Dropping a second copy after the step would catch a reload within the same frame, but it would duplicate the logic for little gain.

One edge case: if the level reloads during a step, the following `gameState != state` check still reads the old `game` for that frame. The next iteration then resyncs it.

A test should confirm that the load message prints before the first move's effect, and that `turn` starts at 0 for that first move.